The patient-record fragments under Fragments.HuanZhe and Fragments.BingLi carry many using directives for namespaces they never use. Some of those namespaces probably cannot be resolved, which blocks a clean build. The goal is to trim the directives to only what each file needs, without changing any behaviour.

This HuanZhe file currently imports namespaces such as RenneZa.Api.V2.Emr.Api.Fragments, Fragments.Sign, Emr.Libs, the two EditIndex namespaces, BingCheng, RenneZaTabMainWindowExtends, AnalysisRecord and PatientVitalSigns. Nothing the file uses appears to come from them. Directives like these are likely left over from earlier code. Any of them that points at a namespace the solution no longer defines stops compilation. The rest just add noise and widen the chance of name clashes. I'm dropping only those directives and keeping the ones the body still relies on, such as Api.V2.Emr.Api, Common.Constant, Common.Fragments, Emr.Models, BingLi, His.Common and BingLiSystemSettings.

The same cleanup runs across the sibling fragment files. In those, a directive sometimes has to become a narrow alias, like the His alias in the anesthesia record VM, or a duplicate constructor in one partial class has to be excluded. I'll still need to check that no extension methods or XAML-bound types quietly depend on a directive I drop. The real test is that the project builds with no missing-type errors and the fragments behave as before.